Purchase orders created under series AB get a 21-character code, and their lines cannot be read back reliably by that code. A lookup of TB_ALBC_LIN by COD_PEDIDO should return the line with the full code intact, honouring the column's declared length, so that AB orders behave like orders of any other series.

Creating an AB order goes through StrT.Doc.AlbC.GrabarCabecera with SerieAlbC "AB", which draws on the TB_CONTADORES row for type AC, series AB. That yields a 21-character code, and NuevaLinea files the line under it. The trouble is on the way back. Querying TB_ALBC_LIN through ModConsultas.ConsultaDT with the code as @p0 probably sizes the parameter, or the read column, to something other than the declared column length. The 21-character value then gets cut or fails to match. The likely fix is to take the length from the column definition rather than from a fixed or inferred size, and where that lands in the query helper still needs a look.

A regression test in ComprasTests pins this down. It seeds the AC/AB counter, saves the header, adds one line and queries the lines by the code. It first asserts that the code is 21 characters, so the scenario really is the long one. It then asserts that the first row's COD_PEDIDO equals the code. Reading Rows(0) also fails outright if no line is found.